The scripted run that plays the first race from the menu skips the tutorial: it marks the tutorial as done before it starts racing. So it never goes through what a new player actually sees, which is the solo tutorial race followed by the first race against an opponent. I want the run to start from the tutorial state, complete the solo tutorial race and then play the first opponent race, with readable output for both. Its output and driving must still make sense when a race has no opponent. This matters because the onboarding path should be covered end to end.

Today `FirstRace` makes sure the player owns a car and then sets `TutorialManager.Instance.Step` to `TutorialStep.Done` before returning the current influence race of tier 1. That is the only reason the run avoids the tutorial. `PlayRace` also builds its opening line from `race.GetOpponent().Name` before it calls `GoRace`. It always reports an opponent, and it always prints the opponent's finish time or "not finished". Now that `GoRace` turns the race into a solo `RaceVariant.Tutorial` race with a null opponent while the step is `SoloRace`, both of those would be wrong for the first race.

I'll stop forcing the step in `FirstRace`, so a fresh profile reaches the tutorial naturally. After the first `PlayRace`, if `Race.current.RaceVariant` is `Tutorial`, I play `FirstRace()` again. Finishing the tutorial race should advance the step to `InitialOpponentRace`, as the race tests expect, so that second call gets the real opponent race. I considered keeping the `Done` override and adding a separate tutorial entry point. Letting `GoRace` decide from the tutorial step exercises the same path the game uses, so I prefer that. The log line moves after `GoRace` and reads `Race.current.opponent`. When it is null it prints "solo" with the variant. The finish line drops the opponent part in the same case. `control.opponentCar` still exists in a solo race, just inactive, so fetching its `simCar` stays harmless as long as I don't report it.

The driving needs two adjustments for the tutorial. First, the tutorial judges the launch and expects a perfect start. Holding the throttle until RPM reaches `Middle(car)` lands above the middle, because the revs climb for one more frame before the release takes effect. I'll release at `Middle(car) - 100`, which should apply to normal races too.

Second, at the shift prompt the tutorial freezes the game with `Time.timeScale` at 0. RPM cannot reach the middle of the window while frozen, so the loop would just keep calling `Run(FrameTime)` without progress. I'll also tap gear-up whenever the time scale is 0 and the car is not shifting and is below `MaxGear`. The existing conditions still cover every other race.

Other places must agree with this. `MenuControl.GoRace` now picks solo from the tutorial step, so any test that presses a race button with a fresh tutorial state has to set the step to `Done` first; the map test needs this. On the test side, the race tests should pin a few things. A `SoloRace` start yields the `Tutorial` variant with the opponent car inactive. The tuned launch gives `HadPerfectStart()`. A restart keeps the same `Race` while building a new `RaceControl`. Finishing the tutorial race shows the win label and moves the step to `InitialOpponentRace`.